The code that fills a license usage object from a license response is cluttered with int casts that do nothing, and the metrics getter stores its result in a temporary only to return it. I want these cleaned up without changing behaviour, so the code reads plainly.

When the license usage object is built, every field read from licResponse is cast to int before it goes to the matching setter. For ErrorType and LicenseHealth the cast probably converts an enum to its numeric code, so those casts stay. LicensesAllocatedForFeature and TotalCapacity are probably already int, so casting them only hints at a conversion that never happens. I still need to check their declared types. If either is wider, such as long, dropping the cast will not compile. If either is narrower, the implicit widening keeps the same value.

In the other file, GetLicenseUsageMetricsForFeature puts the result of licenseDS.issueLicenseCommand into a local and then returns it, so I return the call's result directly. Neither edit should change any value. A test should confirm that the allocated count and total capacity reach setNumOfInUseLicensesForFeature and setTotalNodeLicensesForFeature unchanged, and that the getter returns exactly what issueLicenseCommand produces.